The licensing code can build key ids and validate device hashes, but the client has no single place that reads a stored proof and says whether it holds, and if not, why. Callers need one entry point that takes the proof text, the issuer key, this device's hash and the current time. It should return the grant only when everything holds, and otherwise one clear reason from the existing LicenseFailure categories. Malformed or hostile input must produce a failure result, never an exception, so the activation flow and the UI can react predictably.

Right now the static licensing class has helpers such as PublicKeyId and ValidDeviceHash, and probably a Decode helper and a Prefix constant, but nothing that strings them together. The LicenseFailure enum already lists the outcomes in a deliberate order. So the missing piece is a Verify method that returns a LicenseCheck. It should carry a failure reason, and a grant only in the None case. ActivationClient and its tests can then depend on one routine instead of repeating the steps.

I want the first failing stage to decide the result, following the order of LicenseFailure. An empty or null input is Missing. Anything that cannot be split and decoded into a complete grant is InvalidFormat. Problems with the issuer key come next, then the signature, then the claims, the device and the time. The ordering matters because the tests and the UI should see a stable reason for a given input rather than whichever check happened to run first. I also want each stage's exceptions caught narrowly, limited to FormatException, JsonException, CryptographicException and ArgumentException as they apply to that stage. Catching everything could hide real bugs. Catching too little would let a crafted string crash the caller.

One edge case is easy to miss. The default JSON options leave absent properties null, and a literal JSON null deserializes to a null grant. So after deserializing I need an explicit pattern check that every reference field is present before anything dereferences it, and I treat its failure as a format problem. An empty issuer key array also has to be handled before it reaches key import. Another file's verifier for signed server decisions uses the same parsing style and returns null instead of a reason. It reuses PublicKeyId and Decode from this class, so those must stay reachable from outside it.

The tests should go through the LicenseFailure categories one by one. Those cases should include null and empty input, a wrong prefix, too few segments, and a segment that does not decode. They should also include a payload that decodes but is not a grant, and an empty JSON object. Each of these must come back as a result and never as a thrown exception. Signed cases should use throwaway keys, never a key the client trusts. They should check that a wrong key id, a bad signature, a different device and the time boundaries each map to their own reason. They should also check that only the None result carries a grant.